The pump driver's high-pressure-limit timetable descriptor does not build against the current descriptor constructor, which blocks the pump driver build. It should compile again and still describe the entry exactly as before: the method's limits and default, not instrument-ready, and read-only.

In OnInit, m_pressureDescriptor is built as an AutomationItemArgumentDescriptorDouble. Its range and default come from LowerLimit, UpperLimit and FullDefault.HighPressureLimit, with the unit from the capability params. The last two arguments are passed by name as InstrumentReady and ReadOnly. Those names probably do not match the parameter names the constructor declares, so the call fails to resolve. The same pattern appears in the percentage, curve and flow descriptors, so they need the same treatment.

I could rename the constructor's parameters in the base library instead. That would touch a shared signature other callers may depend on, though, so I'll pass the two booleans by position: false, then true. The real risk is order. I still need to confirm that the constructor's eighth and ninth parameters are instrument-ready and then read-only. If they are, behaviour is unchanged. A test should check that the HighPressureLimit descriptor stays read-only, is not instrument-ready, and keeps the method's lower, upper and default values.